The feedback mail test builds its own copy of the loopback SMTP mail settings and reaches the SMTP test server through reflection on a private method of ErrorReportTests. That is brittle and duplicated. It should reuse those helpers directly, so any change to them covers both tests.

Right now FeedbackIsMailedToTheFeedbackAddress calls EmailUtil.saveMailSettings with an EmailSettingItem it builds inline: SMTPMail true, server "127.0.0.1", empty user and password. That is the same object ErrorReportTests.MailSettings(true) builds. To start the fake server, the test calls typeof(ErrorReportTests).GetMethod("SmtpServer", Static), invokes it, and casts the result to Task<string>. The method name lives in a string and the cast is unchecked, so renaming SmtpServer or changing its signature breaks this test only at run time, not at compile time. The duplicated settings can also drift from the ones the error report tests use.

Both helpers are private static, so I am making SmtpServer and MailSettings internal. That lets the feedback test call them directly and keeps them inside the test assembly. Moving them into a separate shared helper class is an option, but it is more churn than this needs. The test's behaviour stays the same: the same settings are saved, and the same listener on loopback port 25 captures one mail. What the test should pin down is that the captured mail is the feedback message addressed to the feedback address.